The GRB receiver's settings file, GRBReceiver.exe.xml, ends up in the wrong place whenever the program runs on a system that separates path parts with a forward slash, such as Mono on Linux. Wherever it runs, the settings file should sit beside the executable. When run from a build tree, it should sit in the folder above GRBReceiver/bin, so settings persist where expected.

Today GrbConfig takes the entry assembly's Location and looks for the literal marker "\GRBReceiver\bin\" with backslashes. If that is missing, it falls back to the last backslash. It then cuts the path there and appends "\GRBReceiver.exe.xml". On a platform whose separator is '/', neither search finds anything, so lastSlashPos is -1 and the path.Remove call is handed a negative index. That probably throws before the Xml profile is ever created, and even if it did not, the appended backslash would be a literal character in the file name. The fix is to build the marker, the fallback search and the appended name from Path.DirectorySeparatorChar, so each platform uses its own separator.

I could switch to Path.GetDirectoryName and Path.Combine instead. But the build-tree rule cuts at a marker several levels up, not at the parent directory, so keeping the same LastIndexOf structure and only swapping the separator leaves the logic unchanged and keeps the diff small. I also update the doc comment. On Windows the results should be identical. A test should check both layouts on each separator: a path under GRBReceiver/bin, where the file lands beside the GRBReceiver folder, and a plain install folder, where it lands beside the executable.